When a data source's refresh activity is cleared, the lookup for "-rd N" activities written by RefreshDataSourceFull also catches other data sources whose key starts with the same digits. With key 7, it also hits "-rd 70" or "-rd 712". Those unrelated pending refreshes get cleaned up by mistake. Only activities that belong to this exact data source key should match.

The query that picks out refresh activities, in the non-DealingProtocol branch, filters on RequestCode = AddRefreshDataSourceLista and on RequestCommand LIKE @RequestCommand. The parameter is built as "%-rd {key}%". The trailing wildcard lets any characters follow the key, including more digits. So key 7 matches the commands for keys 70, 71, 700 and so on. The command text probably puts the key either at the end or before a space or other separator, so the fix is to bound the key on the right side only.

I drop the trailing % from the parameter and accept two forms: the pattern by itself, meaning the key ends the string, or the pattern plus '[^0-9]%', meaning the key is followed by a non-digit. T-SQL character classes in LIKE support this directly, and I keep the single parameter instead of adding a second one. The left side already has the literal "-rd " before the key, so no boundary is needed there. I also rewrite the comment next to the parameter to describe the new matching. A test should check, for key 7, that "-rd 7" and "-rd 7 -x" match while "-rd 70" and "-rd 712" do not. It should also confirm that the DealingProtocol_Key branch is unaffected.